The "facturas por caja" subreport labels its footer row "TOTAL DEL DIA", but that row sums every till listed for the report's range, not necessarily a single day. The label should read "TOTALES" so the printed grand totals aren't misread.

The ReportFooter of this subreport draws a line, then a title label built with Etiqueta, then grand-total boxes from Caja with SummaryType.GrandTotal for facturas, contado, credito and, probably, total. The boxes add up all the detail rows, one per till (C01, C02 in the test). Calling the row "TOTAL DEL DIA" ties it to a day, and that only holds when the report covers one date. A neutral "TOTALES" is right whatever the span. I'm keeping the label's position, width and Titulo style the same, and the summary boxes stay untouched. So only the caption changes.

The UI test asserts the joined text of the rendered subreport, and that string includes the old caption. It has to expect "|TOTALES|5|1,089.00|1,265.00|2,354.00" after the C02 row. That pins both the new wording and the fact that the totals themselves don't change. I should also search for any other report or test that still matches on "TOTAL DEL DIA".